Bullets fired at an angle drift forward or backward in depth as they fly, because part of their vertical push goes into the z axis. They should stay in the play plane like the shotgun's angled bullets, so they remain visible and can hit targets on that plane.

Right now angledShot rotates the bullet sprite by -pAngle around z. It then applies an impulse of (-pXValue, pYValue, pYValue) scaled by pSpeed. The y component is copied into z, so any shot with a nonzero vertical part also moves in depth. A steeper angle means more drift. The comment even admits that shotGunAngledShot keeps z at 0, so the two angled paths disagree. In a plane-based shooter that drift probably pushes bullets past or in front of enemies they should hit.

The fix is to pass 0 for z and keep x and y as they are, which matches shotGunAngledShot. I could clamp the position or freeze z on the rigidbody instead, but that would touch every bullet, not just this one path. A purely horizontal shot, where pYValue is 0, behaved correctly before and still does. The rotation and pSpeed default stay the same. A test should fire an angled shot with nonzero pYValue and check that the bullet's z position and velocity stay at their starting values.